Tracking packets from the hub are currently handled concurrently and can be processed out of order. Tracking state can then end up wrong or inconsistent whenever packets arrive close together. Packets should be handled one at a time, in the order they arrive, without holding up the hub's receive loop. A packet that throws should still be logged and dropped.

There is a second problem. When a caller passes an empty game id instead of null, it is treated as a real id, so the game id is never looked up from the venue's first marker activity. An empty id should behave like a missing one.

Right now the handler registered with hub.On for url.HubMethod fires a fresh Task.Run for every packet, and the result is discarded. Nothing orders those tasks. Two packets arriving back to back can run ProcessPacket at the same time or finish in reverse order, and the comment above the registration even says so. ProcessPacket probably mutates shared tracking state, so interleaving is risky and ordering matters.

I want to keep the receive loop free, so awaiting inside the handler is out. I'll chain each packet onto a single running task instead. A _packetQueue field starts as Task.CompletedTask, and each packet becomes a ContinueWith on the previous one. A _packetLock makes the read-and-replace of _packetQueue atomic in case the hub ever invokes handlers concurrently.

The try/catch stays inside the continuation. That means a faulted packet never faults the chain, and ContinueWith runs regardless of antecedent state anyway. I pass TaskScheduler.Default explicitly so continuations don't pick up an ambient scheduler and land somewhere unexpected. A channel-based consumer would also work, but it means owning a loop and its lifetime. The continuation chain is smaller and matches the existing fire-and-forget shape.

One thing still needs a look: the queue is never reset or cancelled on disconnect or reconnect. Pending packets from an old connection will still drain into ProcessPacket.

The game id fix is independent. Both GetHistoricalMarkersAsync and LoadGameContextAsync use gameId ??, so an empty string slips through and blocks the fallback. I'll switch both to a string.IsNullOrEmpty check. The fallback order stays the same: first activity's EventId, then empty string.

Tests should cover several cases:
- Packets fed rapidly are processed strictly in order and never overlap.
- A throwing packet doesn't stop later ones.
- An empty gameId resolves from the first activity.
- The empty-id path still leads to the string.IsNullOrEmpty(activeGameId) branch when no activities exist.